The model editor grid gates editing of AdjustedCapValue on deck type IDs that are written as bare numbers, 2 and 9. This happens in two behaviors that must stay in step. Readers can't tell which deck types these are, and the values can drift apart. The check should state its intent in named terms.

Today the editing-restrictions behavior cancels edit mode for AdjustedCapValue unless the row's DeckTypesId is 2 or 9. The keyboard-navigation behavior skips the same cell using the same pair of literals. A comment already asks readers to keep the two in step. With bare numbers, nothing ties them to a meaning, so a renumbering or a typo in one place would go unnoticed. The project probably already has DeckTypesEnum in PRIVARA.Common, with Deck_Price and Deck_Expense mapping to those IDs. That needs confirming before I rely on it.

I'll cast the enum members to int and compare them against DeckTypesId in both behaviors, adding the using directive to each. I'll leave the comparison logic itself alone: still "not price and not expense". I considered a shared helper method, but that's more structure than two call sites need. A test should pin down that only price and expense rows allow editing and navigation into AdjustedCapValue, and that every other deck type blocks both.